The generated message classes pass field types to the XmlManagedMsg.Fdef constructor wrapped in a cast to XmlManagedMsg.PrimitiveType. The value already has that type, so the cast does nothing but add noise. The field definitions should read cleanly and mean exactly the same.

In this class, both the field lookup by fieldId and getAllFields build the "hostIds" Fdef with the argument (XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.Int. That value is already a PrimitiveType member, so the cast is an identity conversion that changes nothing. The same pattern shows up across the sibling message classes, for String, Int and List fields. I'll drop the cast and pass the enum member directly. That changes no field name, id, type, list flag or trailing argument. Overload resolution for the constructor stays the same because the argument's static type doesn't change.

Because these files all follow one generated shape, the same cleanup is needed in every message class, and probably in whatever template produces them. Otherwise regenerating would bring the casts back. That template still needs a look. A test should check that getAllFields and the per-id lookup return the same Fdef values as before, for example hostIds as an Int list with id 8153072.